Scene tests currently pass even when a script logs an error or a message goes unanswered, because nothing checks the engine log afterwards. Children built under a parent also need to sit at the parent's origin, as in the scene. Every test should fail when the ride logs an error.

Today SceneTest resets the engine in its constructor and does nothing when a test ends. A test that sends a message nobody handles, or whose script throws, still passes unless it happens to assert on that effect. The ride tests build many objects and step many frames, so I want one guard for all of them. I will make the base class disposable and assert in Dispose that no entry in Engine.log starts with "Error:". xunit calls Dispose after each test, so the check covers every derived test without touching them. This assumes the engine writes errors to that log with that prefix, which I still need to confirm.

Obj sets only the parent, so where the child ends up depends on how the parent setter treats world position. The ride objects (camera, FX, bike model) are meant to sit at the container's origin, so after parenting I set localPosition to zero. Objects without a parent keep their current placement. Tests that move a child afterwards, such as the camera, still override that.